The free-reward dialog hard-codes its tuning numbers: 99999 as the "no more free coins" threshold, a 120-second gold cooldown and a 240-second diamond cooldown. The same literals are repeated in the shop and upgrade-car dialogs, and the maintenance dialogs carry similar magic numbers and strings. Changing a cooldown or the cap means hunting down every copy, and a missed copy makes the dialogs disagree about when a reward is ready. I want these values defined in one shared place so every screen reads the same setting and a designer can retune it with a single edit.

In this dialog the gold and diamond sections each start by comparing LocalDB.freeCoinCount against 99999. If the count is 99999 or more, counting stops, the countdown text is hidden and the button's Text child is shown. Otherwise the dialog works out the seconds since the 1970 epoch in local time by dividing ticks by 10000000. It then subtracts the stored start time from 120 for gold and from 240 for diamonds. The diamond branch is also gated on freeCoinCount, not on a separate diamond count. ShopDlg repeats the same 99999 and 120/240 literals and UpgradeCarDlg repeats 99999 and 120, so the gold cooldown is defined in three places. Nothing enforces that they stay equal.

I'm pulling the values into the shared XGlobal.XReadOnly holder as MAX_FREE_COIN_COUNT, FREE_COIN_INTERVAL and FREE_DIAMOND_INTERVAL. The related dialogs get the same treatment, with a repair cap, the maintenance tip text, the rank list count and the garage scene name. I'm not adding a per-dialog const or an interval parameter on LocalDB. Either would still leave the three dialogs free to drift apart, and a single static holder is the smallest change that removes the duplication. Only the literals change. The comparisons (>= here, < in ShopDlg), the epoch arithmetic and the reliance on freeCoinCount for the diamond gate stay as they are. The constants must keep types that fit these contexts. goldRemainTime here is computed from a long and in ShopDlg from a float, and UpgradeCarDlg previously used 120f. RankDlg uses RANK_LIST_COUNT inside a const declaration, so that one must itself be a compile-time const.

A test should pin down the numbers the code uses today: cap 99999, gold 120 s, diamond 240 s. With a start time 30 s ago, gold should report 90 s remaining. With a count at the cap, both buttons should show as exhausted.